The joystick database layer misbehaves in several ways. Group changes and device selections are written to the remote database, while everything that reads the selections uses the local one, so a change never shows up. Putting a predefined NVR output or a sequence on a screen takes a true/false value instead of the actual output id. Stepping to the next or previous screen can skip screens. On machines without WMI, such as Mono, reading the processor id throws instead of degrading. All four should work correctly so that operators can use the joystick reliably.

I start with the selections table. The groupid update in the group-stepping path calls m_DB.UpdateRemoteInfoData against m_RemoteIP, and so does the deviceid update further down. A comment next to the first one already says the mismatch out loud: the write goes to m_RemoteIP, but reads of selections elsewhere use m_LocalIP. The result is that a selection gets written to one database and read back from another, so it never takes effect locally. I keep UpdateRemoteInfoData and port "3306" and only point both writes at m_LocalIP. That matches the reads and needs no new plumbing. The misleading comment goes away, since its point is now fixed. Making the reads use the remote host instead would touch more code and would not match how the rest of the class treats selections.

SetMatrix_Predefined and SetMatrix_Sequence both take a bool id. The doc comment admits that the bool is formatted into the SQL as "True" or "False" rather than as a number. The body around the deviceid write also tests id != -1, and that sentinel only makes sense for an integer. I change both parameters to int and rewrite the doc comment on SetMatrix_Predefined. It should say that the id is one of the predefined NVR output ids from GetPredefinedID. Every caller of these two methods still needs a look. Any caller that passes a bool will now fail to compile, and the fix at each one is to pass the real id.

GetNextScreenID runs "select screen_id from matrix_config where screen_id > x" (or < x) and takes the first row. With no ORDER BY, the database is free to return any matching row, so the step can jump past screens. I add "order by screen_id limit 1" for the increasing case and "order by screen_id desc limit 1" for the decreasing one. The LIMIT means only the nearest row comes back. I leave the wrap-around logic and the false return for an empty matrix_config alone, and I reword the summary so it no longer warns about skipping. The edge cases I want to keep: stepping past the highest or lowest screen should still wrap, and a table with a single screen should still behave as it did before.

GetProcessorId builds a ManagementClass for win32_processor and calls GetInstances. Where WMI is missing, which on Mono surfaces as NotImplementedException, that throws out of the constructor path. I wrap only the construction and the GetInstances call in a try. I catch NotImplementedException specifically, trace the message in the same style as the rest of the class, and return the empty string. The existing null processorID behaviour inside the loop stays as it is. I deliberately do not catch everything, because that would hide real WMI failures on Windows.

For tests, I want to pin down several things. A group or device selection written through these methods should be readable from the local database. SetMatrix_Predefined and SetMatrix_Sequence with a numeric id should store that number. GetNextScreenID over screens such as 1, 3, 5, inserted in a scrambled order, should step 1 to 3 to 5 and then wrap, and step the other way in reverse. GetProcessorId under Mono should return an empty string rather than throwing.